Level scenes have no GameMaster or SaveMaster. Only the title scene builds them, so a level opened directly runs without its game, video and audio settings or its save holder. Every scene should carry these masters. Also, only the in-level pause menu pops in with a short scale animation. The title's levels, options and main menus should open with the same 0.2-second scale effect.

Right now `title()` creates the GameMaster inline. It gives it the game, video and audio settings assets, an AudioSettings with a fresh AudioMixer named "mixer", and it makes a "saveMaster" object with a SaveMaster. The level scene builder never does any of this, so a level loaded on its own lacks them. I'll move that block into a public static `masters()` on Menus with a short doc comment. `title()` and `LevelScene.scene` then both call it, which keeps the two scenes from drifting apart. I'm not copying the lines into the level builder because that would duplicate them. GameAssets stays in `title()` only, because the level builds its own "assets" table.

The pause menu currently gets an ObjScale with `time` and `timeDisable` at 0.2f, wired to `onEnable`. I'll apply that same setup in a loop over levels, options and main in the title. Whether the pause menu keeps its own copy of that code, or gets the animation through some shared path, still needs checking so the scale isn't added twice. Tests should check that a level scene has a GameMaster and a SaveMaster. They should also check that each title menu has one ObjScale whose `play` is hooked to `onEnable`.